This two-double value object in com.telnenix.beans.field.objects overrides equals but not hashCode. Two instances that compare equal can therefore land in different buckets of hash-based collections, which breaks lookups and deduplication. Equal objects need to produce equal hash codes.

The class holds value1 and value2 as doubles and has an equals override that compares them. Without a matching hashCode, the inherited identity-based one is used. So equal-but-distinct instances usually hash differently, which violates the equals/hashCode contract. I want a hash built from the bit patterns of both doubles, folded to an int the usual way (xor the high and low 32 bits) and combined with a factor of 31.

One subtlety is that -0.0 and 0.0 have different raw bits. If equals compares with ==, the two zeros count as equal and would still hash differently, so I normalize by adding 0.0 before taking the bits. I should check how equals treats NaN, and whether it really uses == rather than comparing bits. DoubleToInt64Bits keeps the raw bits of a NaN, so NaN values with different bit patterns can hash differently. I wrap the arithmetic in unchecked so overflow wraps instead of throwing. A test should check that equal instances hash alike, including a pair with 0.0 against -0.0, and that swapping value1 and value2 usually changes the hash.